In the label-range reader of the trace buffer, the loop that collects events between a start label and an end label uses cryptic locals: sL, eL and c. A reader has to trace the whole method to learn that two of them are "start label seen" and "end label seen" flags and that the third is the number of events the last read returned. Give these locals names that say what they hold, so the method can be reviewed and maintained safely. Behaviour must not change.

The method reads events in batches of up to 4096 into buffer. It stores the count of that read in c and walks the batch. A Label event whose value matches startLabel records startTime and sets sL. A label matching endLabel is rejected if sL is not yet set. Otherwise it records endTime as the label's time plus one and sets eL. From the point sL is set, events are kept, and the inner loop breaks once eL is set and an event's time passes endTime. After each non-empty batch reSort fixes the boundary at count + 1. The outer do/while runs until eL is true. The logic is fine; the problem is only that sL, eL and c carry none of this meaning at the places they are read, such as the do/while condition or the guard before reSort.

I am renaming the three locals in place to startLabelSeen, endLabelSeen and readCount, and I am changing nothing else. I could fold the flags into a small state enum, or turn the end-time comparison into a helper. Either would alter the structure of a loop whose edge cases are subtle: the end label arriving before the start label, the +1 microsecond margin, nulling buffer entries before continue, and the break on times past the end. A pure rename keeps every comparison and branch exactly as it is, so review stays trivial. The names are locals, and nothing outside the method refers to them, so no other code has to follow.

Since the behaviour is meant to stay identical, the existing tests for this reader should pass unchanged. If coverage is thin, a test should fix the event list returned for a normal start/end pair. It should also check that an end label seen before any start label is still rejected.